Two places in the desktop main form fill a detail view: showing a selected record, and reloading the current view. Both must hold PageLoading so the hand-held screen is not switched away, and both must hand focus back to the hand-held screen afterwards. Each repeats the same save, set, try and restore code, so a fix to one can easily miss the other. The guard should live in one place. Behaviour must not change: an unrecognised tag type must still leave the current tag and tree selection alone.

Today the record-showing method does several steps by hand. It saves PageLoading and sets it true. It grabs the focused control inside panHandHeldView through GetFocusedControl. It then runs the switch over id_tag_type inside a try. The finally restores PageLoading and refocuses that control, because a view filled on show takes the focus. The reload method after LoadDesktopInterface wraps its chain of Reload calls on CurrentDesktopControl in the same try/finally. I want to pull this into one private helper that takes a MethodInvoker. The helper owns the save, the try, the call and the finally. I'd rather pass a delegate than split it into begin/end methods, because begin/end would put the try/finally back at every call site.

The catch is control flow. The switch's default branch does `return`, which today leaves the whole method before CurrentIdTag and SetSelectedTreeNode run. Inside an anonymous delegate, that return only leaves the delegate. So I set a local `shown` flag as the delegate's last statement, and after the helper returns I exit early if it is still false. Any other early return inside the cases keeps its meaning the same way. `break` inside the switch still just ends the switch. record_tag is assigned inside the delegate as a captured local, so its value is visible afterwards.

The finally has to keep its current behaviour: restore PageLoading to the saved value even if filling throws, and refocus only when a control was found. A test should check several things. Showing each tag type leaves focus on the previously focused hand-held control and PageLoading at its prior value. An unknown tag type leaves CurrentIdTag and the tree selection unchanged. Reloading each desktop control behaves the same way.